The "none" member of our enums is named inconsistently. `TipoControparte`, `TipoFaseProduzione` and part of `TipologiaDocumento` call it `Nessuna`, while other code already compares against `TipologiaDocumento.Nessuno`. That mix makes the code harder to read and easy to get wrong.

I want every enum's "no value" member to be named `Nessuno`, and all references across the solution to use that name. The warehouse-reason browser filters must keep selecting exactly the same records as today. This is a naming clean-up, not a change in behaviour.

In this file, several `BrowserFilter` handlers restrict which warehouse reasons a user can pick. One variant adds `MovDaDepADep = false`. The others, such as `CausaleUscitaMateriePrime_BrowserFilter`, `CausaleEntrataMateriePrime_BrowserFilter` and `CausaleCaricoProdottoFinito_BrowserFilter`, follow the same pattern without it. Each one adds a `FlagQtaDisponibile` condition using `Segno.Decrement` or `Segno.Increment`. Each also adds a `TipoControparte` condition with `DataType.Int`, `Operator.Equal` and the value `TipoControparte.Nessuna`. That enum member is the only reason this file needs to change.

The need comes from the enum naming. Elsewhere the code already compares against `TipologiaDocumento.Nessuno`, yet `TipoControparte` still exposes `Nessuna`. Once the member is renamed to `Nessuno`, every one of these filters stops compiling. I want one spelling for "none" across the enums, so the reference here simply follows the new name. The same applies to the inventory and production-order screens, which use `TipoControparte.Nessuna`, `TipoFaseProduzione.Nessuna` and `TipologiaDocumento.Nessuna`. There is also a related tidy-up where `TipologiaDocumento.ORDINE_LAVORAZIONE` becomes `OrdineLavorazione`.

I could keep `Nessuna` as an obsolete alias with the same numeric value and migrate callers gradually. That would leave two names for one value, which is exactly the inconsistency I want to remove. Aliases with duplicate values also show up awkwardly in `Enum.GetName` and in any combo box bound to the enum. A straight rename is cleaner, and the compiler will flag every reference I miss.

The main edge case is the stored value. These filters pass the enum boxed as `object` to a `DataParameter`, and that value ends up compared against an integer column. The rename must not change the underlying number of the "none" member. Otherwise the filters would silently return a different set of reasons, or none at all. I need to check the enum declaration to confirm that only the identifier changes.

The rename also only fixes references the compiler can see. I still need to look for anything that matches the member by its text, such as `Enum.Parse`, serialised settings, report expressions or resource keys containing "Nessuna". Those would break at runtime rather than at build time. Other filters pass the same value with `DataType.Double` instead of `DataType.Int`, and this file uses `Segno.Decrement/Increment` where other screens use `Segno.Positivo/Negativo`. I am leaving both as they are, because they are outside the scope of a rename.

Beyond this file, every reference to the renamed members across the Anagrafiche, Magazzino, Produzione and Acquisti areas has to move in the same change, or the solution will not build. The production-order code is one example: it compares and assigns `TipoFaseProduzione.Nessuna` when classifying or clearing a phase row. A test should pin down three things. First, `(int)TipoControparte.Nessuno` equals the value previously used for "none". Second, a representative reason browser, for example the one for raw-material exits, still returns the same reasons with no counterparty and the expected quantity sign. Third, clearing a production phase row still leaves it with the "none" type, so the phase fields stay read-only.